Taking over a save from another device with a change code loses things it should keep. The new device's mute settings and other local-only state get wiped. The dog and bed from the old device are not put into the cage. Taking over should carry across what the server keeps: coins, diamonds, stage stars, the registered id, and the dog and bed in the cage. Settings the server doesn't keep, like mute, should stay as they were on this device. This must still hold after the game is restarted.

Right now `LoadDataForcingSuccess` builds a fresh `SaveData.Data`, copies the server status into it and assigns it over `SaveData.instance.data`. Any field the server doesn't send falls back to its default. That is why mute flags and similar per-device state are lost. The status object also carries nothing about the cage, so the dog and bed from the old device never appear. The fix is to write the server values into the existing data object and not replace it. The status gains `icon_id` for the cage dog and `user_level` for the cage bed. A helper then makes those items the Cage1 ones.

The helper has to handle the case where the user doesn't own the item yet; that is probably the usual case on a fresh device. If the item is missing, it gets granted through `GetCatGift`. The current Cage1 item is set back to `UseFlagType.None` before the new one is marked, so two dogs never share the cage. A non-positive id means nothing to place, so the cage is left alone. Afterwards `LoadUserCat` should refresh the in-memory cat, and then the save is written.

The test seeds device A with mute on, cat 4 and bed 2. On device B it gives B its own dog 1 and sets `blockSprite` to 1 before the takeover finishes. It should check that the server values arrive. It should check that mute is false on both flags and `blockSprite` is still 1, meaning B's local values survive. Cage1 should hold cat 4 and bed 2, and B's dog 1 should be back at use flag 0. It checks all of this twice, restarting the scene from the same storage root, to prove it was saved. The screenshot folder path in `ScreenShotButton` and its test also change alongside this, to a path built from `MyPictures`.